The marker class in the PelteRen driver wrapper reads and writes instrument attributes through bare numeric IDs such as 1150384L and 1150385L. Nobody can tell from the code which instrument attribute a property such as Position, StepSize or Probability actually touches. That makes review and debugging hard, and a mistyped number is easy to miss. I want every marker accessor, and the DisableAll action, to refer to its attribute by a readable name that matches the driver's attribute naming, the same way the signal-track, output-trigger and baseband classes will. Runtime behaviour must stay exactly the same.

Today every getter and setter in this marker class calls Core.GetAttribute or Core.SetAttribute with a hard-coded long literal. The amplitude getter uses 1150384L and Enabled uses 1150385L. Position uses 1150386L and the marker trace assignment uses 1150387L. DisableAll uses 1150389L, LocalOscillatorSuppression uses 1150390L, StepSize uses 1150395L and Probability uses 1150396L. The IDs are correct as far as the instrument is concerned, but they carry no meaning. To see that LocalOscillatorSuppression is the "LOEX" marker attribute, or that DisableAll is the "AOFF" action, you have to cross-reference a number against the driver header. That is the whole problem. Nothing is functionally broken. The file is just opaque and fragile to edit.

My plan is to replace each literal with a named constant from a shared InstrAttributes table. The names follow the driver's own scheme: PELTEREN_ATTR_SAN_MARKER_AMPLITUDE, _ENABLED, _POSITION and _AOFF, plus PELTEREN_ATTR_ASSIGN_MARKER_TRACE, PELTEREN_ATTR_MARKER_LOEX, PELTEREN_ATTR_MARKER_STEP_SIZE and PELTEREN_ATTR_MARKER_PROBABILITY. One option is a private const block inside each class. I prefer a single shared table because the sibling classes for signal tracking, output triggers and baseband input draw from the same numeric space. Signal tracking sits right next to the markers, at 1150391L through 1150394L. One central definition keeps the numbering in one place and makes a collision or typo visible.

The table has to hold exactly the values the literals hold now. If InstrAttributes does not yet define these names, I add them. If some already exist, I check their values against the current literals before relying on them. Their type also matters. The calls currently pass long literals, so the constants should be long. A different integral type could quietly pick a different Core overload or fail to compile.

The casts and value arguments around each call do not change. StepSize still reads an Int32 and casts it to MarkerStepSize, and it still casts back to Int32 on write. DisableAll still sends (string)null as an action-style write. The trace assignment still reads and writes a plain Int32. Only the attribute ID argument changes form, so the same overload should resolve as before. I will confirm that the build produces no new overload ambiguity.

The same treatment applies to the other attribute classes in the namespace, so the whole wrapper reads consistently. I will probably look through the rest of the project for any remaining raw 115xxxxL literals passed to Core, so no stragglers are left. I will not renumber anything or fill the gap at 1150388L. Whatever that ID is, it does not belong to this class's current accessors.

For testing, the key guarantee is that every accessor sends the same ID it sent before. A simple check asserts each new constant's numeric value against the old literal. For example, the marker LOEX constant equals 1150390L and the step-size constant equals 1150395L. If Core can be intercepted, a second check records the ID passed for each property and for DisableAll and compares it to the previous number. That catches a correct constant wired to the wrong property, which a value-only check would miss.